In the category mapping list, rows under a level that has linked Revit models can end up with too few sub-columns, and clearing the mapped-type column depends on the combo box's current text instead of each row's own category. Masonry-wall rows should be handled correctly per row, without index errors.

When hasRvtLink is true, the level item currently gets exactly one empty sub-item added before its child category goes in. Later code reads curItem.SubItems[3] and writes curItem.SubItems[4], so a row with fewer than five sub-items risks an out-of-range access. The only guard there is SubItems.Count > 3, which lets a four-item row through and then fails on index 4. I will pad the row with empty sub-items until it has five, instead of adding just one. That covers whatever count the row already has and never adds extra columns.

In the update loop, the check for clearing column 4 compares m_cbNormerixType.Text with "砌体墙". That is the combo's current value, so one selection applies to every row. It should test the row's own category, curItem.SubItems[3].Text. A test should cover mixed rows, where only the masonry rows get cleared, and a level that has linked models.